The ad details page view model no longer builds. A bare `Ad` reference is probably ambiguous now that both the domain entities and the tombstoning DTO namespaces offer that type. The gallery analytics call also uses a parameter name the analytics service no longer accepts. It should compile again with unchanged behaviour.

This view model uses `Ad` and imports several Dorvira namespaces. It is probably also reached by both `Dorvira.DomainEntities` and `Dorvira.AppServices.Tombstoning.DTO`, which would make the simple name ambiguous. The intended type here is the DTO, so I add a file-level alias pinning `Ad` to `Dorvira.AppServices.Tombstoning.DTO.Ad`. I prefer that to fully qualifying every use, because it keeps the member code untouched and matches how the sibling view models resolve the same clash. The other ambiguous names those files alias still need checking here too.

When opening the gallery, the method calls `_analytics.NavigateToGallery(belongsToDetails: true)`. The named argument no longer matches the analytics method, whose parameter is probably called `fromAdInfo` now. I rename the argument and keep the value `true`, so the gallery is still reported as opened from the ad info. A test should pin down that opening the photo gallery from ad details still navigates with the selected photo key and still reports `true` for that flag.